Automatic code generation from a mask such as "???" behaves badly in two cases. If the query for the last used code fails for any reason, the error is silently treated as "no previous code" and numbering quietly restarts from 1, which can produce duplicate codes. Once every number the mask's '?' positions can hold is used, the generator still produces a code. Database errors should reach the user, and an exhausted mask should be reported clearly.

Right now the lookup of the last code reads Tables[0].Rows[0]["Ultimo"] inside a bare catch that sets strUltimo_Codigo to empty. That one catch covers two very different situations. An empty result, meaning no matching product yet, is legitimate and should restart numbering. A real query failure gets swallowed and also restarts at 1, which is wrong. I'll separate them. I check Rows.Count and return empty only when there are no rows. Any real exception goes through Erros.Traduzir_Erro and is rethrown, the same way the rest of the code reports errors. The existing comment describes the swallowing behaviour, so it needs rewording.

The second problem sits after Texto.Preencher_Zeros. The code pads to intQuantidade_Numeros, but padding never shortens anything. So when the incremented number has more digits than there are '?' in the mask, the fill loop gets a string that is too long. I'll compare the length after padding and throw a MensagemInformativa_Exception that says no free number is left in the mask. That gives the user a message instead of a broken or clashing code. The other code generator follows the same pattern and gets the same two fixes so they stay in step. Tests should cover four cases: no rows gives code 1 padded, a query error propagates, "999" with mask "???" raises the informative exception, and "998" still yields "999".